The mouse event type values are named in an all-caps, underscore style (MOUSE_DOWN, MOUSE_UP, MOUSE_DOUBLECLICK) that does not match the PascalCase convention used for enum members elsewhere in the editor. Code that handles mouse events has to use these inconsistent names. The event kinds should be renamed to ButtonDown, ButtonUp and DoubleClick, because callers refer to them by name. Event behaviour must not change, and every place that raises or checks these event types must use the new names.

The input helper handlers in SolbeTec.TextEditor turn raw mouse callbacks into queued events through AddMouseEvent. They pass a MouseEvent.eType value, along with a computed button mask and the cursor position. The button-down handler passes MOUSE_DOWN, the button-up handler passes MOUSE_UP, and the double-click handler passes MOUSE_DOUBLECLICK. It builds that last mask from BTN_LEFT_CLICK plus any numbered buttons. Once the enum members are renamed, these call sites will not compile until they are updated. The change is a pure rename. The masks, coordinates and the order of the AddMouseEvent calls stay as they are. I'm not going to touch the odd local name mouseUp in the down handler either, because that would mix a behaviour-neutral cleanup into this rename.

The enum declaration in MouseEvent needs the new member names. I'll keep the underlying values the same in case anything serialises or compares them numerically. Every consumer that switches on eType also has to move to the new names; a project-wide search for the old identifiers will find them. The move handler, and whatever event type it passes, still needs a look so the naming stays consistent. The compiler will catch any missed references. A test should raise down, up and double-click input and check that each queued event carries ButtonDown, ButtonUp or DoubleClick with the same button mask as before.